Several accessors in this code have single-letter names. A column's name is read through `column.e()`, and an executor is looked up in `ExecutorBase.registry` through `e(name)`. Because the two share a name, code that builds SQL from schema columns or runs nested operations is hard to read and easy to misuse. These calls should have descriptive names, and behaviour must stay exactly the same.

In this file the column loops over `schema.biz` read each name with `column.e()`. One loop uses the name while handling the array flag, and the other uses it to build a column list for an insert statement. The nested-call paths resolve a request with `ExecutorBase.registry.e(requestName)` and pass the result to `RunNestedInto`. Since both are called `e`, nothing at the call site shows whether a string or an executor comes back. The fix is to name them for what they do: `ColumnName()` on `ColumnInfo` and `Create(name)` on the registry. These are pure renames, so ordering, quoting and error handling stay as they are.

I am renaming the members themselves rather than adding wrappers over the short names. Wrappers would leave two ways to do the same thing. The rename breaks every caller, so other files also need updating: the other uses of `RunNestedInto` and `RunNestedForRows` with `registry.e`, and other `ColumnInfo.e()` callers. Nearby short names such as `M()` on columns and `r()` and `e()` on `SchemaInfo` are probably worth renaming at the same time. A compile of the whole project is the real check, and existing tests for insert and nested operations should pass unchanged.